The database tests for listing templates cannot exercise how compatibility rows are saved. The test seeds a compatibility row with a raw insert and only checks that it reads back. Nothing checks that saving a template's compatibilities replaces the old set, drops entries that are no longer present, and updates notes on the entries that stay. The save routines for template compatibilities need to be callable from the tests, and the test needs to cover a real save-then-resave sequence. Otherwise regressions in that path would go unnoticed.

The template test builds a template, inserts a picture, a variation picture and a shipping cost override by hand, and also inserts a compatibility row ("Make=Ford") by hand. It then checks that the first row returned by GetListingTemplateCompatibilitiesByListingTemplateID carries that value. For item specifics and variations, the same test calls the public save methods twice. The first call saves a larger set and the second a smaller one, so the assertions show that the second save prunes the first. Compatibilities get no such treatment because both SaveListingTemplateCompatibilities overloads in the database manager are private. The test can only read back what it put there itself, so the save logic for this table goes unexercised.

I want the compatibilities to follow the same pattern as item specifics and variations, so I'll make both overloads public: the one with the out MySqlResponseType and the one without. I could reach them by reflection or go through some larger template save that calls them. Reflection is brittle, though, and I'd rather not assume what the larger save path does before I have looked at it. Making them public also matches what is happening to UpdateQueueEntryStatusToInProgress, which is being opened up so its queue test can drop a raw UPDATE.

The test drops the hand insert for compatibilities. It first saves two entries, "Make=Audi" and "Make=Ford". It then saves, through the out-response overload, only "Make=Ford" with CompatibilityNotes "All trims". After that, exactly one row should remain. Its CompatibilityNamesAndValues should be "Make=Ford" and its CompatibilityNotes "All trims". Reading with Single() instead of Rows[0] matters, because Rows[0] would pass even if "Make=Audi" were never deleted. Checking the notes pins down that an entry kept across saves gets its fields updated and isn't just left alone. Whether the save matches on CompatibilityNamesAndValues or deletes and reinserts still needs a look in the method body. Either way, the assertion holds only if the resulting row is the new one.

The variable `response` is already declared by the item-specifics call, so the second compatibility call can reuse it with `out response`. The rest of the test stays unchanged: the variation-picture check, the shipping override deletion and its zero-row check.